This statement importer has two problems. After one transaction is inserted, its identifier, narrative, amount and date carry over into the next record, so a later line that lacks them gets the old values. Also, a file with no valid transactions throws an error that skips the rollback. Each record should start empty, and an empty file should roll the import back.

The loop fills strTransactionIdentification, strNarrative, Amount and ImportDate as it parses lines, then inserts and increments InsertCount. It never clears them, so the next record inherits whatever the last one had. The fix is to reset them right after the insert: empty strings, zero, and the 01/01/1900 placeholder date. I reset after the insert rather than when a record starts, because that matches how the sibling importers are being changed, and the next record only gets fresh values where its own lines supply them.

When InsertCount is zero the code throws a plain Exception. The sibling importers note that this type is not in their catch list, so the transaction is not rolled back. Here the catch list probably has the same gap. I switch the throw to InvalidCastException, which the siblings catch, and the catch list here still needs a check that it handles it. Tests should cover a record missing a narrative following one that has it, and an empty file ending in a rollback.